The offer-picking script names its pick field `Randomer`. That name says how the value is produced, not what it holds. The field stores which GPU/CPU offer is on display. Its value is saved to `LastRandomOffer` and compared against it so the same offer is not shown twice in a row, and it decides which of the offer objects gets turned on. The vague name makes the comparison and selection logic harder to follow. The field should get a name that says it holds the chosen offer, with no change in behaviour, so the offer rotation reads clearly.

Right now the class keeps a private int, `Randomer`, that is used in three places. When an offer is being restored, it is loaded from PlayerPrefs under "LastRandomOffer" and then `Select()` runs. When a new offer is drawn, it gets `UnityEngine.Random.Range(1, 11)` for VIP players and `Range(1, 5)` for everyone else, and the result is checked against the stored last offer. `Select()` saves it back to "LastRandomOffer" and then runs a chain of equality checks from 1 to 10, activating `o1` through `o10`. In every one of those places the value is "which offer is shown," so I'll rename it `Offer`.

I'm renaming the field rather than adding a wrapper or a lookup, because the problem is only readability. Replacing the if-chain with an array of offer objects would be a bigger change and would touch Inspector wiring, so I'm leaving the structure alone. The PlayerPrefs key "LastRandomOffer" stays exactly as it is. Renaming the key would make saved data from existing players unreadable, and their restored offer would come back as the default. The field is private, so serialized scenes and other scripts can't refer to it by name. A project-wide search for `Randomer` is still worth doing, though I expect it only occurs here. The same cleanup is happening in the spawning script, where vague fields become `SpawnY` and `Piece` and the coroutine becomes `Spawn`, so the naming stays consistent.

Nothing about behaviour should change. The bounds, the redraw-until-different check and the stored key all stay as they are. A test should pin down that a restored value from "LastRandomOffer" activates the matching offer object. It should also check that a fresh draw never equals the stored value, stays within 1 to 4 for non-VIP players and 1 to 10 for VIP, and that the chosen value is written back to the same key.